The showcase stock report always lists only products that are blocked, not to be included, and in stock. The Vitrine menu also needs an "Itens Disponíveis" view, meaning unblocked items with stock, and a "Vitrinados x Estoque Lojas" view, meaning every showcase item with its store stock whether blocked or not. Each view should reuse the same screen and columns rather than copying the report.

Right now the query that fills the grid has three conditions hard-wired, one after another: bloqueado='t', incluir='f' and estoque>0. They sit after the licensee-name exclusions and before the excluded-stores list. Everything else the new views need is already there: the store filter, the supplier filter, the EAN list and the grid layout. So the cleanest approach is to make only that showcase condition a public field on the form. It defaults to the current three conditions, so the existing menu entry, which probably opens the form without setting the field, behaves exactly as before. A flag or enum inside the form would tie it to the menu's meanings. A raw condition string keeps the form unaware of them, which matches how the Grande Mercado screen is taking its block column from the caller.

Each new menu item then builds a fresh instance with its own condition. One uses bloqueado='f' and estoque>0. The other uses an empty string, which leaves a blank line in the SQL, and that is harmless. The value has to start with "AND" because it is appended after other clauses. A test should check the default still yields the blocked list, and that the empty filter returns blocked and unblocked items alike.